The XmlElementUsage values are spelled inconsistently across the generated XmlLib element and attribute classes: OptionalWithDefault, defaultused, def, opt, req and lowercase optional/required. This makes the attribute declarations hard to read and keep consistent. Every class should use one naming scheme for these usage values.

In this file the Access attribute is declared as an XmlAttribAccess_tEnum with default "read/write" and usage XmlElementUsage.OptionalWithDefault. RefId and Text already use Required. Other files name the same "absent means default" usage differently, as defaultused or def, and name optional and required as optional/opt and required/req. The enum is being settled on Required, Optional and Default. So in this file only the Access usage needs to move from OptionalWithDefault to Default. The name, default value and type string "Access_t" stay as they are.

The rename touches every generated class that uses these names. Other Access fields and DefaultUnionParameter need the same switch, and a search across the project should confirm that no old spelling is left, since the build fails on any that remain. Keeping an alias for the old names is an option, but it would leave two spellings in use, which is the problem being fixed. A test should check that a missing Access attribute still reads as "read/write".